The Bodega contribution screens have flows the shared test helpers cannot drive yet. Some handlers send an e-mail, and the tests have nowhere to receive it or check what it says. Some dialogs open a further message box from their own window, and that box is never answered, so the test hangs. On top of that, the shared helper class is named Bodega, the same as the product's Bodega namespace, and that clash gets in the way of tests that use both. Tests should be able to cover these flows and assert on the mail that gets sent.

The shared helper is a static class called Bodega. It holds the unique-code generator, database access, reflection on private fields and the modal-window pump. When a window appears that the tests want to handle themselves, the pump calls the ventana callback directly inside its tick. If that callback presses something that opens another message box, the call blocks inside the tick. The pump cannot run again to answer the new box, so everything stalls. Posting the callback with f.BeginInvoke instead lets the tick return first, and the boxes the callback opens are then answered on later ticks. The form is already showing at that point, so its handle exists and BeginInvoke is valid.

The class name is the second problem. A global class named Bodega sits beside the Bodega namespace that product code imports through Bodega.Clases. Once tests reference those types, the name probably becomes ambiguous. Renaming only the helper, to Apoyo, is much cheaper than touching product namespaces. Every caller in BodegaMantenimientoTests, BodegaPedidoTests and the others has to switch over. In the same build, ColumnStyle probably collides with another type of that name in product code. One file gets an alias and another gets the fully qualified Infragistics name. Boton now hands back the list that Dialogos returns, so tests can assert on what the boxes said.

For mail, I'd rather not mock the sending code. I'll run a tiny SMTP listener on loopback that answers 220, then 250 to every command, 354 to DATA, and 221 to QUIT. It collects lines until a lone "." and keeps each message's text. A connection can carry several messages. It does no dot-unstuffing, which is fine for test assertions. Stopping the listener makes the accept call throw SocketException or ObjectDisposedException, and both are swallowed so the background thread ends cleanly. Mensajes is filled under a lock, so readers should lock too. The port must match whatever SMTP settings the screen reads, and I still need to check those.

Tests should pin down two things. A flow that sends mail should leave a message in the sink containing the expected part numbers or text. A dialog whose handler opens a follow-up box should finish instead of hanging.